The Intelektron enumerations (LineaMensajeEnum, BorrarLineaEnum, PosicionMensajeEnum, ControlAccesoEnum, MaskFieldEnum) give the same underlying values several names, such as LINE_01, OP_DSP_LINE1 and ITK_DSP_LINE1 for line 1, or ALL, ITK_MASK_USER_FIELDS_ALL and ITK_UDATA_MASK for the full mask. Each form has picked its own spelling, so reading or searching the code is confusing, and converting a value to text gives an unpredictable name. Each value should have exactly one name, and every form should use it. The values sent to the boards must stay exactly the same.

Each of these enums declares one real member and then a set of aliases assigned from it. In LineaMensajeEnum, 1 and 2 each carry four names. BorrarLineaEnum's 128 and PosicionMensajeEnum's 255 also carry four names each. ControlAccesoEnum has ALL_ACCESSES standing in for ITK_ACCTL_CTL, and MaskFieldEnum has ITK_MASK_USER_FIELDS_ALL and ALL standing in for ITK_UDATA_MASK. The class summary even admits this is how it works: the forms name the same value differently, so the enum grew an alias for each. Beyond the reading cost, this has a real effect at runtime. When several members share a value, Enum.ToString and Enum.GetName may return any of them, and Enum.GetNames lists duplicates. Any logging or display of these values is therefore unreliable.

I'll keep the Spanish names MENSAJE_EN_LINEA_1, MENSAJE_EN_LINEA_2, BORRAR_LINEA_COMPLETA and ESCRITURA_OPTIMIZADA, because they are the members the aliases point at and they match the comments describing 128 and 255. For the flags and mask I'll keep ITK_ACCTL_CTL and ITK_UDATA_MASK, again because they are the defining members. Another option is to keep the aliases marked [Obsolete] for a transition period. But I can update every caller in the solution at the same time, so a deprecation step only leaves the ambiguous ToString behavior in place longer. Whether anything outside the solution depends on these names still needs a look before I settle on removal. I'll also shorten the summary comment so it no longer describes the alias scheme.

The callers to update are the display setup blocks in several forms that build line 1 and line 2 messages, and the user-loading code that sets access_ctl and mask_fields. Some of them refer to the enums through Enumeradores instead of CapaEntidades_PELLEREN.Enums. That is probably an alias or a parallel type, and I need to check it resolves to these declarations. Every replacement keeps the same numeric value: 1, 2, 128 and 255, the CARD | PIN | HAND_ASCII | TIMEZONE | SCHEDULE composite, and 0x0FF. So the bytes sent to the boards should not change. ITK_CTL_USER_REMOVE stays as it is.

A test should check that each surviving member still has its current numeric value, including the composite ITK_ACCTL_CTL and ITK_UDATA_MASK. It should also check that within each of these enums no two names share a value, meaning Enum.GetNames and the distinct count of Enum.GetValues agree. Building the whole solution then confirms that no form still refers to a removed name.